The provider event arguments now expose their provider as the interface for their kind: historical arguments as a historical data provider, market data arguments as a market data provider. This lets a handler call that provider's members without casting. The shared provider base class still hands over a bare provider, so it no longer fits these arguments. Every historical and market data event it raises should report the provider as the matching interface. The comment in Connect about when registration fails is also wrong and needs correcting.

The base class raises two families of events. The historical ones are NewHistoricalTrade, NewHistoricalQuote, NewHistoricalBar, NewHistoricalMarketDepth and the completed, cancelled and error notifications. The market data ones are NewTrade, NewQuote, NewMarketDepth, NewBarOpen, NewBar and NewBarSlice. In every case it builds the argument object by passing `this` as the provider. HistoricalDataEventArgs now takes an IHistoricalDataProvider in its constructor and exposes it as Provider. The market data argument classes probably take an IMarketDataProvider the same way, but I still need to check each of them.

The cause is the mismatch between the base class's own type and those parameter types. The base class is shared by market data, execution, historical and instrument providers, and a concrete provider implements only the interfaces it supports. So I cannot count on the base class being an IHistoricalDataProvider or an IMarketDataProvider. Passing `this` directly only works if the base class itself declares those interfaces, and it should not claim capabilities a given provider lacks.

I could declare every interface on the base class, but that would put an execution-only provider into the market data and historical lists that ProviderManager keeps by interface. An explicit cast would compile, but it would throw at runtime whenever a provider that does not implement the interface raises one of these events. I will convert with `as` instead. A provider that implements the interface passes itself through unchanged. One that does not gets a null Provider in the arguments, and its event still fires. This keeps the raising helpers harmless for any subclass, and the only cost is a possible null on an odd provider.

That null is the edge case to keep in mind. Handlers that read args.Provider should tolerate it, though in practice only providers that implement the interface should raise these events. The rest of each helper stays as it is. NewTrade is still raised before the trade reaches BarFactory, so bar events caused by a trade come after NewTrade. NewQuote likewise comes before BarFactory.OnNewQuote. The null checks on the event fields and on bar are untouched.

While I am here I am fixing the Connect comment. It says a second Connect on an already added provider reports an error. ProviderManager's own description says providers add themselves both in their constructors and again in Connect. So re-adding the same instance must succeed, otherwise every Connect would fail. The failing case is another provider already holding this one's Id, and the comment should say that. I am not changing the code path: it still calls OnError and returns before OnConnect. Other subclasses, and any callers that built these arguments with a plain provider, still need a look to see whether they compile against the new constructor signatures.

A test should use a stub provider that implements IHistoricalDataProvider and IMarketDataProvider. It should check that each event's args.Provider is the same reference as the stub, and that NewTrade fires before any bar event the trade triggers. A second test should use a stub implementing only IMarketDataProvider that raises a historical event. It should check that the event still fires with a null Provider rather than throwing. For Connect, the test should show that connecting the same instance again does not report the already-added error, while a different provider with a colliding Id does.